The loop that rolls up receipt transport legs when items are combined is hard to read. It declares temporary totals and then writes them back through repeated long indexer expressions. It should be simplified so the aggregation of NomVol, PipeAmount and FuelAmount per leg reads clearly, with identical results.

Right now, for each index i into item.ReceiptTransports, the loop collects the i-th TransportItem from every item in the group x. It does this with ElementAtOrDefault plus OfType, which quietly skips items whose lists are shorter. It then sums NomVol, PipeAmount and FuelAmount into three locals via a tuple deconstruction. A second tuple assignment copies them into item.ReceiptTransports[i], indexing the list three times. Nothing is wrong with the behaviour; the noise just hides the intent.

My plan is to take a local reference to item.ReceiptTransports[i] and assign the three sums straight into its properties in one tuple assignment, with no intermediate locals. TransportItem is probably a reference type, since OfType<TransportItem> is used to drop nulls and the code already assigns to its properties through the indexer. That needs a quick check: if it were a struct, assigning through a local copy would lose the update. No other code has to change. A test should pin down that, after combining, each receipt leg's totals equal the sums across the group, including when some items have fewer legs.